Asking for records by internal id with an empty id list currently returns every record in the asset category instead of none. A caller who supplies no ids should get an empty result. Otherwise an empty selection turns into a full-table read, which is surprising and possibly large.

Today createWhereClause checks whether internalIds has any entries. When it is empty, it logs "There are no internal id." and returns the tautology "1=1 ". The caller wraps that string in a WherePackage and runs it through the DatabaseRepository, so the query matches every row of the category. The comment above the call even records this as the behaviour. The cause is only the choice of fallback predicate. An empty list should select nothing, so the fallback should be a contradiction like "1=0 " rather than a tautology.

I could instead return early in the caller and skip the query. Keeping a valid where clause, though, leaves the query path and the result shape unchanged, so callers probably still get a normal empty result. The comment needs updating to match. A test should pin down both sides: one id still returns its record (BR-7 for id 7 in Bridges), and an empty id array returns no rows.